In the emulated grain gauge, a weight check sent right after a tare is never served. A script that runs `h2.tare_all()` and then `h2.check_weight()` waits for a gateway response that never comes. The emulated gateway also does not understand the check bit in the tare byte of RPDO1. It should treat a check as a request that goes through the normal tare handshake but leaves the zero references alone. The emulator should then behave like the real gateway, and such scripts should finish promptly, with the tare from the first command still in place.

Today `HandleRpdo1` acts on the tare byte (byte 1) only on a rising edge. It keeps `_lastRpdo1Tare`, computes the bits that went from clear to set, and starts `Tare` if any of the `TareAll` bits rose. It masks the command down to `TareAll` before passing it on. Bit 0x80 of that byte has no meaning in `TareCommand`, so the emulator discards it.

That explains the hang. After `tare_all()` the last tare byte still holds the sensor bits. A `check_weight()` that follows probably sends the weight bit again, together with the check bit. Since the weight bit was already set in the previous frame, nothing rises, no tare cycle runs, and `TareInProgress` never goes up and down. A script waiting on that handshake stalls. Even if the cycle did run, the check bit would be masked away and the emulator would re-zero the weight, which is wrong for a check.

I want the tare byte to be level-triggered instead. A tare runs whenever any `TareAll` bit is set and no tare is already in progress. The `!TareInProgress` guard replaces the edge detection as the thing that stops overlapping cycles, so `_lastRpdo1Tare` can go. I considered clearing `_lastRpdo1Tare` when a tare finishes, so the edge logic still sees a rise next time. That spreads state between the handler and the detached task, and it still depends on the host toggling bits. The in-progress flag already exists and is set synchronously before `RunDetached`, so it is the simpler gate.

For the check itself, I add `Check = 0x80` to `TareCommand` and let the handler pass `TareAll | Check` through. In `Tare`, after the hold delay, a command carrying `Check` is reduced to no selection. No zero reference changes, but the in-progress status is still raised and sent, and the rest of the method runs as before. The enum doc and the `Tare` and `HandleRpdo1` summaries need updating to describe this. Note that `Check` on its own, without any sensor bit, still does not start a cycle, because the trigger tests only the `TareAll` bits. That matches what I expect the host to send, but it is probably worth confirming against the script side.

The main edge case of level triggering is a host that keeps the tare bits set after the cycle completes. The emulator would then start a new tare on every RPDO1 once `TareInProgress` drops. I expect the host to clear its request once it sees the tare finish, but that still needs a look in the host or script code. If it does not clear the request, this change would cause repeated tares.

The test should run `h2.tare_all()` followed directly by `h2.check_weight()` in one script. It should assert that the script completes within a bounded time; 20 seconds is generous enough to avoid flakiness while still catching a hang. It should also assert that `Gateway.WeightTare` is still non-zero afterwards, which shows the check did not re-zero the tare. The test needs `System.Diagnostics` for the stopwatch.